When saving preferred measures on this screen, a failure is hidden. The exceptions are swallowed by empty catch blocks. An invalid server response is ignored without any alert. The measure save then carries on as if the preference had been stored. Users get no feedback and may end up with inconsistent saved state. Failures should be reported to the user, and a failed preference save should stop the rest of the save.

Right now PreferenceSelectedMeasures is void. It calls service.AddPreferredSelectedMeasure and updates AppSession.User.PreferredSelectedMeasure only when IsValid is true. Any error goes into an empty catch. SaveMeasureDetails calls it and then always goes on to service.SaveMeasures, so a failed preference save never stops the rest of the flow. The earlier handler, which calls Finish(), also has an empty catch.

I'll have PreferenceSelectedMeasures return a bool and check the response with service.ValidateObject, as the other screens do. That probably shows the server message itself. It returns false from the catch after showing ex.Message through AlertService. SaveMeasureDetails then returns false early, before SaveMeasures runs. I'd rather return a bool than rethrow, because it matches the pattern I'm applying elsewhere, such as SaveOFTPreference. The empty catches become alerts.

One edge case: the method returns savedPrefMeasureDetails.IsValid, and I should check that this matches what ValidateObject decides. I also need to see how callers handle a false from SaveMeasureDetails. A test should pin down that an invalid preference response shows an alert, skips SaveMeasures, and leaves the session value unchanged.